Gear and loot are read from the wrong places. Code that names the gear or etc part by its other names (COMPOUND, E_CONSUME_SKILL, EIP_ETC) gets a part index of its own, not the real inventory part. Countable loot is checked against type 0, not the RESOURCE type. Weapon, shield and patch name equip slots 0 to 2, but gear sits in 3 to 5, which the battle HUD and the loadout show. All of these names should resolve to the real values.

In the item-part enum, COMPOUND, EIP_ETC and E_CONSUME_SKILL sit as separate members between ITEM_PART_COMPOUND and _PIECE. Each therefore gets its own number, and any lookup by those names lands on a part that holds nothing. I am turning them into aliases: COMPOUND and E_CONSUME_SKILL equal ITEM_PART_COMPOUND, and EIP_ETC equals ITEM_PART_ETC. I put them after _PIECE so they no longer take up positions. This lowers _PIECE's number by three, so any code that stores or compares _PIECE numerically needs a look. ITEM_TYPE.COUNTABLE is 0, but ItemManager.SetItemDataCode codes the stacked resource type as 7, so COUNTABLE becomes 7. WEAPON and ARMOR stay 10 and 11.

In eEQUIP_ITEM, EQUIP_ITEM_WEAPON and EQUIP are 0, SHIELD is 1 and PATCH is 2, yet gear goes in 3 to 5. I am making them aliases of eEQUIP_ITEM_3, _4 and _5 instead of renaming call sites. Aliases keep every existing caller compiling and route it to the slot the HUD and the loadout read. MAX_EQUIP_ITEM stays 6. Loops that start at 0 or use these names as array offsets probably need checking, because slots 0 to 2 now have no gear name. Tests should cover three things: an equipped weapon shows in its HUD slot, compound items are found under COMPOUND, and a loot's countable rewards are picked up as type 7.